The level-up simulation coroutine in SlotAutoSim, calculateLevelUpStats, uses cryptic local names: the level-up manager is `mx`, the loop counter is `ni`, and the mod loop variable is `md`. Anyone reading or tuning the per-level max-bet and spin-count report has to work out what each name means. I'd like these locals to have descriptive names that say what they hold. This is part of a wider cleanup of unclear names across the project. The simulation's behaviour and its CSV output must stay exactly the same.

Right now calculateLevelUpStats stores Lobby.LvUpMgr in `mx`. It sets SuppressLvUpScreen to true so forced level-ups don't block the loop, and clears it again at the end. Between those, it loops `ni` from 1 through maxLevel. Each pass calls levelUpTo, applies every mod from GetModsActiveAtLevel (iterated as `md`), waits on calcMaxBet, and then appends the level, curMaxBet and the XP gap to the next level to the StringBuilder. None of that logic is wrong. The names just hide the intent, and `ni` turns up in the Debug.Log text, the XP lookup for `ni + 1`, and the CSV row.

I'll rename `mx` to `lvUpMgr`, `ni` to `level`, and `md` to `mod`. They match what the values are and how the CSV header already labels the column ("Level"). I'm only renaming locals, not restructuring the loop or pulling out helpers. That keeps the change easy to review, and the same cleanup is happening in other classes, such as BuyCashButton's out parameters and PeriodicInterstitialActivator's lobby local. Every use has to change together: both SuppressLvUpScreen assignments, the levelUpTo call, the GetModsActiveAtLevel call, the ApplyMod argument, the log message, the GetMinXpForLevel(level + 1) call and the sb.Append. If one is missed, the file won't compile. A stray local with the same name could also shadow something, so I'll check that `level` and `mod` don't clash with fields used inside the method.

Behaviour must not change. The loop bounds stay at 1 and maxLevel inclusive, and the suppression flag is still reset after the loop. A useful check is to run the simulation for a small maxLevel before and after the rename and confirm the "results" CSV is identical. It is also worth confirming that the level-up screen is no longer suppressed once the coroutine finishes.